Opening an image through the Basis menu fails for images with a colour table, such as GIF files and some PNG and BMP files. The program cannot draw on them, so they are not displayed. Such images should load like any other: shown in full size with their original colours, and ready to draw on.

The open handler builds BGlobals.BasisBitmap straight from the file with new Bitmap(OFD1.FileName) and then calls Graphics.FromImage on it. For an image whose PixelFormat has the Indexed flag, GDI+ gives no Graphics and throws, so Image_Anzeige is never set. I can't convert the format in place. The fix is to check PixelFormat against PixelFormat.Indexed, copy the bitmap with new Bitmap(Palettenbild), which gives the default 32-bit format, and then dispose of the indexed original. The copy is not tied to the file, so disposing of the original also releases the file lock that the existing comment describes. Non-indexed images keep their current path.

The test should save a 300×200 GIF filled with blue, then read back the actual pixel colour, because GIF quantisation may change it. After opening the file through menu 1, item 3, it should check that Image_Anzeige is true, that the size is 300×200, and that pixel (10,10) matches.